The dashboard view model's navigation code is hard to read. Each feature case builds a dictionary of navigation parameters and stores it in a variable with a meaningless numbered name like param0 or param1. The same numbered name is reused across unrelated cases. The shift-selection command takes a lambda argument called obj. A reader cannot tell what these values hold without tracing them. I want these locals and the lambda parameter to have descriptive names so the intent is obvious. Navigation routes, parameter keys and values, and runtime behaviour must stay exactly the same.

Today the feature-tile handler switches on AppFeature, and several cases build a Dictionary<string, object> before calling Shell.Current.GoToAsync. ManagerDashboard gets the feature name as a string under "AppFeature" after _appUtil.LoadedFeature is set. ManageScheduleView gets "showOpenShiftTabOnStartup" and "isNewNavigationMode". ManageRequestView gets "WidgetPath" from data.Description plus "IsNewNavigationMode". Further down, a requests action switch also builds a dictionary for ManageRequestView. The locals carrying these dictionaries are called param0 or param1. The numbering means nothing, since param1 appears in four different places. In the shift-selection command the lambda argument is obj, and it is cast to NextShiftDetails inside a try block.

The problem is purely naming. The numbers suggest an ordering or relationship that does not exist. obj hides the fact that the command expects a shift. Anyone maintaining the routing has to read each dictionary body to understand what is being passed.

I'll give every navigation dictionary the same name, navigationParameters, and rename obj to selectedShift. I considered per-route names such as manageScheduleParameters. I rejected that because each dictionary is tightly scoped to a single navigation call, and a uniform name makes the pattern recognisable at a glance. Reusing one name is fine as long as the scopes don't collide. I also considered extracting a helper that builds the dictionaries, but that is a structural change beyond what's wanted here.

Scoping is the edge case to check. In C#, a switch section's locals share the scope of the whole switch block unless they are wrapped in braces. The feature-tile cases for ManagerDashboard, OpenShifts, ManageSchedule and ManageScheduleRequests each use braces, so one name per block is fine. The case in the nested requests switch has no braces, so its local lives in that inner switch's scope. I need to confirm no other section of that inner switch declares a local with the same name. It probably compiles, but I'll verify. I also need to check that no enclosing scope in either method, such as a field-shadowing local or an outer variable, already uses navigationParameters or selectedShift, because C# forbids a local that conflicts with an enclosing one.

Parameter keys must not change. "isNewNavigationMode" and "IsNewNavigationMode" differ in casing across routes, and whatever the receiving pages expect has to stay untouched. The comment in the shift command that mentions obj needs updating to say selectedShift, so it still describes the cast-failure behaviour accurately. Other files touched alongside this are probably similar renames; I'll look at them for consistency.

Tests should pin down that each tile still navigates to the same route with the same key/value pairs. Cases to cover are ManagerDashboard with the AppFeature string, ManageScheduleView with the open-shift tab flag true for OpenShifts and false for ManageSchedule, and ManageRequestView with WidgetPath and the navigation-mode flag. Also worth covering: a null argument to the shift command still returns early, and a non-NextShiftDetails argument still ends in the logged catch rather than propagating. A successful build is the main guard for the rename itself.